The party balance test covers only a sale followed by one confirmed receipt. It never checks three things: a party's opening balance from the start of the fiscal period, payment documents, which move the balance the opposite way from receipts, and draft documents, which must not count. The party validation rules for natural persons and companies also lack tests, both the fixed format checks and the settings-driven ones (mandatory national code, duplicate mobile numbers). The party group hierarchy has no test either. I want these behaviours pinned by tests so that regressions in balances or validation get caught.

The current balance test logs in a cashier and creates a person. It sells 3 units at 1000 and builds a confirmed receipt (Daryaft) of 1200 inline. It then checks Mandeh and the summary from KholasehMoroorGardeshMaliTarafHesabEntekhabShodeh for the whole period, for a future window and for branch 2. Every opening-balance figure it asserts comes from documents dated inside the period. The shakhs.MandehAvvalDoreh opening balance is never exercised. A payment (Pardakht) never appears, so nothing proves it lands on the debit side. Nothing proves that a saved but unconfirmed document stays out of the sum.

The inline receipt block would have to be repeated for each document, so I'll pull it into a small private helper. It takes the document instance, the cashier, the party, the amount and a flag to either Confirm or only Save. It builds a single cash row, NoeVajh.Naghdi, which is all these scenarios need. Because Daryaft and Pardakht both derive from SanadDaryaftPardakht, one helper covers both directions.

The new scenario sets an opening credit of 500 and registers it with AvvalDorehTarafHesab.CreatingAvvalDorehTarafHesab for the active period, then expects Mandeh of -500. The sale of 3000 brings it to 2500. A 300 payment that is only saved must leave it at 2500. Confirming a 300 payment and a 1900 receipt must give 900. For the period summary I expect debits of 3300 (sale plus payment), credits of 1900, opening credit of 500 and a closing balance of 900. For a window starting tomorrow, everything rolls into the opening columns: 3300 debit and 2400 credit. For a window ending yesterday, the closing balance should be just the opening -500, while the whole-period cumulative field MandehTajamoeiKolDoreh still reports 900. That pins the difference between the two fields.

The branch-2 call now expects -500 instead of 0. The opening balance shows up outside branch 1 while the branch-1 documents do not. That is what the assertion will lock in. I still need a look at how opening records are tied to branches to be sure this expectation is the right one to pin. The unknown-party call should still return null.

For validation I'll save a natural person with a bad national code, an over-long phone, a non-numeric mobile, a short postal code and a future birth date. I'll check the exact Persian message per property, along with Required for the missing family name. For a company I'll check the economic number prefix, the phone length and the registration number length. Then I'll confirm that a valid company with a 16-digit economic number round-trips through Reloaded unchanged. The settings-dependent part flips CodeMeliEjbari and ControlTelephoneHamrahTekrari on ForooshgahContext.ValidationSettings. It must restore both in a finally, because the settings are shared state and leaking them would break other tests. With both on, a second person reusing a mobile number gets the duplicate error and Required on CodeMeli. With both off, the same duplicate saves. Before turning the settings off again, I give the first person a code so it stays valid.

Last, a group tree test: a root group, a subgroup with GoroohPedar pointing at the root, and a party placed in the subgroup. After reloading the root, ZeirGorohha must contain exactly the subgroup, and that subgroup's TarafHesabHa exactly the party. A group without Onvan must fail with EntityObject.RequiredError. Random codes from Shop.Next keep these tests independent of leftover data.